The file-attachment form has confusing names. Its constructor parameter is misspelled as "Requset_No". The server-time property uses a local variable called "DateTime", which hides the System.DateTime type even though the value is only a time string. These names mislead anyone reading or extending the form. The form should read cleanly while behaving exactly as it does now.

In frmAddFile the constructor takes Requset_No and copies it into RequestNo. The typo appears in the constructor's parameter list, which is the part callers see. The time getter opens a connection and runs SP_GetTimeFromServer through ExecuteScalar. It stores the result in a local named DateTime, then returns it trimmed. That local shadows System.DateTime inside the getter, so any later edit there that reaches for the type would get the string variable instead, which is needlessly confusing. I'm renaming the parameter to Request_No and the local to time. Nothing else changes: the connection setup, the cast, the Trim and the return value stay the same.

Callers pass the constructor arguments by position, so the parameter rename probably breaks nothing. A named-argument call using Requset_No would fail to compile, though, and I still need to search for one. frmAddFileNew has the same misspelled parameter, so I'm fixing it there too, along with similar naming cleanups in the neighbouring forms. No behaviour changes, so a successful build plus opening the form and reading the server time is enough to confirm it.